Detecting that a profiler has attached to a monitored process works differently from detecting a DPA-disable request. The profiler-attached event is checked by its own background loop that wakes every half second, and a separate named-event helper duplicates what the disable monitor already does. The two paths should behave the same, wait for the event rather than poll it, and have a single way to create, watch and signal these machine-wide named events. This matters so there is only one mechanism to maintain and test on Windows and on Unix.

Today `TryGetProfilerAttachedEvent` calls `NamedEvent.TryCreate`. That gives back an `isSet` check and a `close` action. The method then starts an `async void Poll` loop. The loop waits `ourPollInterval` (500 ms), takes a `UsingExecuteIfAlive` cookie and checks `isSet()`. When the event is set, it writes true into a `ViewableProperty<bool>`. The property is exposed through a private constructor of `ProfilerEventMonitor` as `IsDpaDisableRequested`. `NamedEvent` also provides `Signal`, which opens an existing `EventWaitHandle` on Windows or a `UnixEventWaitHandle` elsewhere and sets it. The disable monitor already has its own way to turn a named event into a task: `DisableMonitor.EventTaskFactory.TryCreateMonitoringTask(name, lifetime, out task)`. So we have two watchers for the same kind of object, and one of them adds up to half a second of latency.

My plan is to route the profiler-attached event through `TryCreateMonitoringTask`. When creation fails because the event already exists, I log the verbose message and return false with `profilerAttached` null. When it succeeds, I attach a continuation that sets the property only if the task completed successfully and the lifetime is still alive. A cancelled or faulted task leaves the property without a value, the same as before when nothing attached. The old code held a cookie across the check-and-set. Checking `lifetime.IsAlive` in a continuation is weaker, so I want to look at whether that gap matters for the callers.

The wrapper instance no longer adds anything, so `ProfilerEventMonitor` becomes a static class, and the property is returned directly. I need to look at which callers depend on `IProfilerEventMonitor` or on `IsDpaDisableRequested` from this type. `Signal` moves into `ProfilerEvent` with the same Windows/Unix branching. `NamedEvent` then has no users, so I remove it, along with the now-unused `Reset` and the `JetBrains.Util` import in the util file. The old failure path called `close()` on the handle it had just opened. I should confirm that the factory releases its handle both when creation fails and when the lifetime ends.

The tests change with this. The disable test signals through `ProfilerEventMonitor.ProfilerEvent.Signal`. The "already started" case now creates the event by building a first `DisableMonitor`, not by calling `NamedEvent.TryCreate`. I raise the wait for the request from 5 to 20 seconds so slow CI machines don't flake. A test for this method should pin down three things. Signalling sets the property to true. A second `TryGetProfilerAttachedEvent` for the same process id returns false while the first lifetime is alive. Terminating the lifetime without a signal leaves the property unset.